The portable-update install path in the main window is hard to follow. Its comments talk about a "user-space replacement", an "owned build lock" and a "backup name", none of which match what the code does now: download, check and stage a package, then wait for the user to approve a restart. The local is named as if it were a replacement folder, and status checks go through repeated interface casts. The code should read accurately, with no change in behaviour.

InstallPortableUpdateAsync reads PortableUpdateRoot() into a local called replacementRoot and returns if it is null or an update action is already running. It captures the available version and calls monitor.QueueAsync with a PortableUserUpdateTransaction built from that root. It shows the "ready" notice only if the queue succeeds, the window is not closing or disposed, and the monitor still reports ReadyToInstall for the same version. Each read of Observation casts to IUpdateMonitor. The comments describe an older model, a replacement process racing for a backup name under a build lock. Anyone reasoning about concurrency here would be misled.

I plan to rename the local to portableRoot, since it is the portable root that the transaction is built from. I also want to drop the IUpdateMonitor casts and read monitor.Observation directly. That works only if IPortableUpdateMonitor makes Observation available itself, probably by deriving from IUpdateMonitor, and I still need to confirm that. I am rewriting two comments. The header comment will say that downloading, checking and staging happen before exit, and that the running release and engine stay untouched until the user approves the restart. The QueueAsync comment will say that the call takes the monitor's queue lock and lets a running check finish, so a second download waits rather than racing for the pending folder. I will check that wording against QueueAsync before committing it. Nearby code in other parts of MainWindow is getting the same kind of tidy-up: field prefixes, parameter names and comment fixes.

The logic does not change. The version is still captured before the await and compared afterwards, so a newer version found mid-download never gets a notice meant for the old one. Any existing test should already cover that case and the closing/disposed guard. A test should also confirm that the notice appears only when status and version both still match after QueueAsync returns true.